The order buffer for chart-drawn ("smart") orders has no order model or update logic in this part of the class. The dictionary, the clear method and the pass-through path exist, but nothing defines what an order carries or how an incoming order merges with a buffered one. The order needs its fields: ID, display ID, instrument, trigger price, volume, price type and float, function, action type, status, date, finished/improved flags and drawing area. It also needs a localized label for its buy/sell/close/convert function. Incoming updates must merge predictably, and listeners must receive a stable view.

Right now this part of `OrderHelper` holds the `SmartOrders` dictionary keyed by chart ID, `ClearOrders`, and the path that hands an order straight to `OnOrderUpdated` without touching the buffer. It refers to the order type but never defines it, and there is no routine that `RefreshOrders` can call to merge an incoming order into the buffer. I need both: the nested order class, and a private `SetOrder` that does the merge and then raises `OnOrderUpdated_Internal`.

The class is mostly plain auto-properties. `OrderFunctionString` is the exception. It maps function codes 1 to 4 to the localized keys `FormLineOrder_function_buy`, `_sell`, `_close` and `_convert` through `GlobalFunctions.getTxtByKey`. Any other value gives an empty string, and if the text lookup throws, I log the exception and also return an empty string, because a display label should never break a grid or tooltip. I also add an internal `Clone` that copies every field. `Area` is a `Region`, so the copy is shallow: the clone points at the same `Region` object as the buffered order. I say so in a comment.

The merge rules come from what the chart sends. An order with no ID cannot be keyed, so it is logged and dropped. If the ID is unknown, I drop it when `ActionType` is 3 (an update to something I never saw) or 4 (already finished), and also when the instrument is empty, since `GetOrders` filters by instrument and such an entry could never be found. Otherwise a new order goes into the dictionary as the object that was passed in. Then I update the buffered entry. Action type and status are always refreshed, and `IsImproved` becomes true. `IsFinished` is set from `ActionType == 4`. Only action types 1 and 2 also copy price type, price float, trigger, go-on option, volume and function. Instrument, display ID and set date are never overwritten after insertion. Finished orders stay in the dictionary, `GetOrders` skips them, and only `ClearOrders` removes them.

Another option is to raise the event with the buffered object itself and skip the copy. But handlers read the order on other paths, and a later update would then change what they hold. So while I still hold the lock, I take a clone, and I raise `OnOrderUpdated_Internal` after leaving the lock, using that snapshot. One caveat: `RefreshOrders` already locks `SmartOrders` around its loop. Monitor is reentrant, so the nested lock is fine, but on that path the handler still runs while the outer lock is held. I do not change that here.

Because a new order is stored as the passed instance and not a copy, a caller who keeps that reference and changes it later will change the buffer. I document this in the summary comment on `SetOrder` so it is visible, and I leave the caller-facing API as it is. `GetOrders` already returns clones, so readers cannot change the buffer through it.

Tests should cover these cases:
- Missing ID, or an unknown ID with action 3 or 4 or an empty instrument, leaves the buffer unchanged and raises no event.
- A new order is inserted.
- A type-3 update changes only status and action type, and keeps the previous price and volume.
- A type-1 or type-2 update copies the trading fields, but instrument and set date keep their original values.
- Type 4 sets `IsFinished`, and the order then drops out of `GetOrders`.
- The object passed to the handler is not the buffered instance.
- `OrderFunctionString` returns an empty string for codes outside 1 to 4.